Callers that need a panel type's default template currently ask the workflow for a bare default-template ID and treat zero or less as "no default." Callers get only a number. Code that also needs the template itself has to look it up again. The wanted outcome is one consistent way to obtain a panel type's default template object. Every caller, including both panels' account setup in this file, should use it and handle the case where no default exists.

In this file, panel 1 and panel 2 both build a CPanelAccount, attach fresh panel details, and set panelAccount.Panel.ID from m_Workflow.GetPanelTemplateDefaultID(PanelTypeID). Only if that ID is positive do they load the account. The workflow side already works with an IPanelTemplate default object and reads PanelID from it, so the ID-only accessor is a narrower, parallel path. I am moving every caller to GetDefaultPanelTemplate and deriving the ID from its PanelID. Other UI code and the workflow's own template loading need the same change, and the existing comparison against oPanel.ID needs a null check. Whether GetPanelTemplateDefaultID can then go away still needs a look.

The call can return null when a type has no default, so each site maps null to 0. That keeps the existing "ID > 0" check and the comment that zero or less means unloaded. Panel 2 reuses the defaultTemplate local declared in the panel 1 block, so that declaration must be in an enclosing scope. I should check this, because inside a narrower block the compiler rejects the reuse. Tests should cover three cases: a type with a default loads that account, a type without one leaves the account unloaded with ID 0, and both panels behave the same.